The two private constants in DeploymentConfiguration that hold the default administrator account names use a double-underscore prefix. This breaks the naming style used for constants elsewhere and looks odd. They should follow standard C# constant naming, and behavior must not change.

DeploymentConfiguration declares two private const strings, __AdminName with the value "Administrator" and __RalnezoAdminName with the value "RalnezoAdmin". Where the VM section defaults are filled in, they are assigned to vmSection.UserName and vmSection.RalnezoUserName. The double-underscore prefix is unusual for C#. Why these two carry it is unclear, and it does not match conventional PascalCase for constants. I'll rename them to AdminName and RalnezoAdminName and keep their values. Because they are private const, the only references should be inside this class. I'll update the two assignments and search the class for any other use.

This is purely a rename, so the string values stay exactly as they are. Values like these often end up in saved configuration, and changing them would break existing deployments. It is worth checking that nothing else in the project refers to the old names, for example through reflection or nameof. A test should pin down that a default configuration still sets UserName to "Administrator" and RalnezoUserName to "RalnezoAdmin".